Several drawing-state handlers cast VectorDraw objects to types they already are, for example casting `currentInsert` or `curfig` back to `vdInsert` only to read `InsertionPoint`. These casts are noise. They make the grip-handling code harder to read and hide which variable is really meant. The code should read cleanly, with behaviour unchanged.

In the grip handling, `puntomodifica` takes its x from `((vdInsert)this.currentFigureForGrip).InsertionPoint` and its y from `((vdInsert)currentInsert).InsertionPoint`. Later, `gpSize` casts `curfig` to `vdInsert` twice. Going by how they are used, `currentInsert` and `curfig` are probably already typed as `vdInsert`, which would make those casts redundant. The cast on `currentFigureForGrip` is different. That field is probably a more general figure type, so its cast has to stay. I drop only the casts on variables whose declared type I confirm is `vdInsert`.

This is about style only, so the values and scaling by `datiStampa.Scala` stay the same. I do not change the odd mix of x from one object and y from another, since that is about behaviour and not this cleanup. The same kind of cleanup applies in related files: the needless `vdCurve`, `vdPrimary` and `vdBaseObject` casts, and unused `flag` locals that hold discarded return values. A build passing and grip-editing behaviour staying the same is what needs checking.